The method that inserts a picture into the layout, giving it a tile, making it the current object and adding a shape table entry when it is read inside a shape, is called ParseRtfToken. That name describes generic token parsing, not what the method does. Callers and comments mislead readers. It should carry a name that matches its behaviour.

Going by its summary, ParseRtfToken places a picture: it allocates a tile, makes the picture the current object, and gives it a shape table entry when it is read in a shape. Both call sites pass token 6 and use it only for this. One is the shape path, which sets LayoutState.CurrentShape, moves cursor.Depth to the shape's level, calls the method and then restores savedDepth. The other handles a picture when frame option bit 8388608 is clear. I am renaming the method to InsertPicture and keeping its signature. The token parameter stays, because something may still branch on it, and that needs a look before it could be dropped.

Along with the declaration and the two callers, the comments that name the method have to change. Those are the two in the shape path and the DefaultContext doc comment. I should also search the project for any other callers or reflective uses of the name. Behaviour does not change, so a build plus the existing picture-in-shape layout tests, if any, are enough. The one thing to confirm is that CurrentShape still points at the shape's index after the call.